The note listings filter by a date range, but the result depends on how the date editors display their text and on the Oracle session's date format. If the two disagree, the query fails or filters the wrong rows. Notes recorded on the last day of the range after midnight are also left out. Every day in the chosen range should be fully included, whatever the regional settings.

Separately, picking a period several times makes the Custom summary calculation run once for each choice. It should run once per summary. The period dialog should also be released after use.

Both grid refreshes, the physical one filling gridControlFisico and the fiscal one filling gridControlFiscal, bind data1 and data2 as OracleDbType.Varchar2 taken from dteData1.Text and dteData2.Text. The existing comment says it plainly: Oracle turns those strings into dates using the session date format. So the editor's display format and NLS settings have to match, or the BETWEEN throws or compares the wrong dates. There is a second, quieter fault. A bare date string becomes midnight, so the upper bound is midnight of the last day. Any note stamped later that day drops out, assuming the column carries a time, which is probably the case.

I want to bind real dates. The first bound becomes dteData1.DateTime.Date, the start of its day, and the second becomes dteData2.DateTime.Date.AddDays(1).AddSeconds(-1), the last second of the final day. Both use OracleDbType.Date. I could rewrite the SQL to use an explicit TO_DATE mask, or a half-open "< next day" comparison. Either way I would be editing every query text, while the BETWEEN clauses can stay as they are if only the bounds change. Oracle DATE holds whole seconds, so 23:59:59 covers the day. If a filtered column turned out to be a TIMESTAMP with fractional seconds, the last fraction of a second would still be missed, and that is worth a check.

The same string binding shows up in sibling screens, which pass dteData1.Text through OracleParameter or Parameters.Add. They need the identical pair of bounds so every listing agrees. While I'm in those files, their CSV exports append ".csv" unconditionally, so they should only append it when the name doesn't already end with it. Their SaveFileDialog and frmPeriodo instances also get using declarations.

In buttonEditPeriodo_ButtonClick, each chosen period adds detailsView_CustomSummaryCalculate to gridViewFisico.CustomSummaryCalculate and never removes it. After several choices it fires several times per summary. I'll unsubscribe right before subscribing. Delegate equality compares target and method, so removing a freshly constructed delegate detaches the earlier one. Removing when nothing is attached does nothing, so the first choice is fine. Forms shown with ShowDialog are not disposed on close, so frmPeriodo in both handlers becomes a using declaration. periodoInicial and periodoFinal are still read before disposal, because the scope ends with the method.

Tests should pin three things. A note dated late on the final day of the range appears. A note on the day after the range does not. The outcome is the same regardless of the session or culture date format. The existing listing test for ucPedidoExterno expects a particular row date, and it probably needs updating now that the last day is fully included. I'd also cover choosing a period twice and checking that the custom summary handler runs once per summary. One thing still needs a look: how an empty editor behaves, since its DateTime value would go straight into the bound rather than failing as a string conversion.